The Google authorization dialog reports success even when the access-token check never finished or came back unauthorized. When the three-second timer wins, it still records success. Success should only be reported when the check actually confirms authorization. Otherwise the dialog should stay open so the user can try again.

Right now the handler starts the timer task t1 and an anonymous call to GoogleAuthChecker.CheckAccessTokenAsync. It awaits Task.WhenAny over both and cancels the timer's token. It then sets ButtonResult to AuthSuccess and builds the success message no matter which task finished first. Because the check task is never kept, its outcome can't be read. That is the bug: a timeout, or a check that returns false, both count as success.

I'll store the check in a local Task<bool> before passing it to WhenAny. After the cancel, I'll proceed only if its Status is RanToCompletion and its Result is true. Checking Status first matters. It keeps me from touching Result on a task that is still running and blocking the UI thread, and from throwing on a faulted or cancelled task. In every other case I return early. ButtonResult stays untouched and the dialog stays open for another click. The check itself is left to run on after a timeout, as the comment already says.

A test should cover three cases: a check slower than the timer, a check that returns false, and one that returns true in time. Only the last should set AuthSuccess and show the message.